Right-clicking a toolbar in the designer should offer a way to customize the toolbars. Choosing the first entry of a toolbar's context menu, such as the one on the standard toolbar, should open the modal "Customize" dialog with the toolbar list. Today it does not, so users have no quick way to reach toolbar customization from a toolbar itself.

The test class already reaches private fields through reflection with a Field helper. I will use it to get toolbarStandard and work through its ContextMenuStrip. The first menu item has to lead to the Customize dialog. That dialog is modal, so a test that clicks the item will block until the dialog closes. I plan to run a WinForms Timer at a 50 ms interval. On each tick it walks Application.OpenForms, takes the first modal form, records its Text, and closes it. This needs System.Windows.Forms in the usings.

On the product side, the toolbars need a context menu whose first item is "Customize…". That item should open the existing customize form that lists the toolbars. The form's title must be exactly "Customize", which the test asserts. The timer has to stop before closing the form so the next tick cannot touch a disposed form. If no modal form ever shows, PerformClick returns at once and shown stays null, so the test fails cleanly and does not hang.